The boss bullet script has two local variables with meaningless names. `angle1` holds the sprite rotation angle in the homing branch. `xxxx` holds the starting x position in `SinMovement`. Anyone reading or tuning the bullet patterns has to work out what these values are. They should have names that say what they hold, and bullet behaviour must stay exactly as it is.

In the homing branch, the code sets the velocity toward `Player.Instance` and takes its direction vector. It computes `Mathf.Atan2(direction.y, direction.x) * Mathf.Rad2Deg + 90` into `angle1`, then feeds that to `Quaternion.AngleAxis` around `Vector3.forward`. In `SinMovement`, `xxxx` captures `gameObject.transform.position.x` once before the loop. Each frame, x is set to that value plus `Mathf.Sin(t)`, so the bullet swings around its spawn column while y falls. Neither name says anything. `xxxx` is especially confusing next to `startPos` and `beforePos`, which hold the full vectors. I'm going with `rotAngle` and `startX`.

I'm keeping the work to renaming rather than replacing `startX` with `startPos.x`, which the code would also allow. Both read the same position at the same moment, but merging them changes more than the names. Each variable is local to one method, so nothing outside needs touching, and the new names don't clash with anything in those scopes. No behaviour changes. A check only needs to confirm that homing bullets still point along their velocity and that sine bullets still swing one unit either side of their spawn x.